The shared utility library these code-event components depend on now lives under the com.beltelor.LORVARELLib namespace instead of com.beltelor.CalroRa. EventBlock and its sibling events still point at the old namespace, so they will not compile. Update them so they build against the library again.

EventBlock imports com.beltelor.CalroRa.Functional to get F.emptyArray, which initialises its events array. It also tags that field with the fully qualified attribute com.beltelor.CalroRa.validations.NonEmpty. The library's namespaces have moved to com.beltelor.LORVARELLib, so both references break. The same Functional, Extensions and unity_serialization imports appear in the other event files, and every one of them has to move to the new root. The fully qualified attribute is easy to miss, because a search over using lines alone will not find it.

I keep the edit to a straight namespace swap. Adding a using for validations would also work, but it changes the form of the code for no benefit. Behaviour should not change: events still defaults to an empty array and onEvent still calls events.invoke(). That relies on invoke being found under the new namespace, which probably needs a check. A test should build and fire an EventBlock, check that its child events run, and confirm NonEmpty still marks the field.